The log line announcing the first village reads "The first the village sits at …", because the localized village name already carries an article. The two related log messages about a missing or absent first village read just as awkwardly. All three should read naturally.

Right now the three log messages splice in Loc.T("village_name"). That string evidently comes back with its own article, since the test expects "The first the village sits at". This message is logged once the start village is found. The other two are the warning when no flat meadows clearing turns up near spawn, and the info message for worlds made before the setting or with it off. All three produce the doubled article. I could strip a leading article from the localized name, but that would be fragile across languages. These are English log lines for the server operator, not in-game text. Plain "village" in the literal is the simplest fix and stays correct whatever the translation returns.

The coordinates, the Mathf.RoundToInt formatting and the rest of each sentence stay the same. The existing test that asserts the log contents must expect "The first village sits at " followed by the rounded x. The pin name "the village" is a separate string and stays as it is.